The return period and duration lists in the analysis wizard report whole-list refreshes with different change kinds. Return periods use Entire and durations use GeneralChange. This happens after check-all, after a manager reload and after a format change. Listeners need one consistent signal that the whole list must be redrawn, so that checking all items causes exactly one full redraw.

In ReturnPeriodTableModel, three places raise OnItemsChanged with an empty ArrayList and ItemChangeType.Entire. The first follows setting ReturnPeriodManager.SettingsChanged, which the new test reaches through CheckItems(true). The other two are ReturnPeriodTableModel_ManagerReloaded and HandleFormatChanged. The duration table model raises the same events in the same places, but with GeneralChange. Both lists have the same meaning here: throw away what is displayed and re-read every row. Because of the mismatch, a view has to treat two different kinds as "reset", and that is easy to get wrong. ItemsReset says the intent directly, so I am switching all six calls across both models to it. I keep the empty ArrayList, since a reset names no particular items.

I probably need to check any listeners or views that branch on Entire or GeneralChange, so they also handle ItemsReset. The test loads two return periods and clears SettingsChanged. It then calls CheckItems(true) and asserts three things: both elements have Use set, SettingsChanged is true, and the recorded change kinds are exactly one ItemsReset. That last check catches both a wrong kind and a duplicate notification.